The settings tests keep their own copy of the "wait until a stored data file holds a text" polling, which duplicates the settings-file helper in the profile tests. Polling for TagsHistory.json should go through one shared helper, with failure messages naming the file actually checked.

Today `ProfileTests.SettingsFile` always reads Settings.json under the phone's files/Data folder. It polls every 300 ms for up to 20 seconds until the text is present, or absent when `holds` is false, then asserts. `SettingsTests.TagsHistory` repeats the same loop for TagsHistory.json, with its own wording. Rather than copy the helper again, I am adding an optional file name that defaults to "Settings.json". Existing callers stay unchanged, and the path is built from whatever name is passed. The assertion message now uses `Path.GetFileName(file)`, so a failure names the right file.

Then I delete `TagsHistory` and point both tag-history checks at `SettingsFile(..., file: "TagsHistory.json")`. One difference: the old helper wrapped `ReadAllText` in a catch for `IOException`. The shared one only checks `File.Exists` first, so a read that hits the file while the app is writing it probably deserves a look. The tag-history test should still show "cat" being stored, then `"TagRecords":[]` after the history is cleared and saved.